Nothing in the test suite checks that the membership setup leaves its user table in the app's SQLite database once the site serves a page. A regression there would go unnoticed until logins break. I want a test that opens the database after the first request and confirms the UserProfile table exists with its UserId column.

Today the tests drive the site over HTTP through Site and only watch outcomes such as login redirects and mail arriving in the log. The mail check reaches the log file through a relative "../../../../run/mail.log" path, with a MAIL_LOG environment override. The new database test also needs to find a file under the repository, so I want one anchor rather than another hard-coded relative path. I'll add a Root on Site, resolved once from AppContext.BaseDirectory four levels up from the test build output. MailArrived will then use Root as well, which means dropping the MAIL_LOG override. That override probably isn't used anywhere, but it still needs a look.

The test requests "/" so the membership filter runs. It then shells out to the sqlite3 command against App_Data/cts.db under the project source folder. It reads back the CREATE statement that sqlite_master stores for UserProfile and asserts that it contains "UserId". Checking the stored SQL pins down both that the table exists and that it has the expected key column, without needing a database driver in the test project. This approach does require sqlite3 to be on the PATH of the test machine.